In UpdateJobTests, the bazaar test checks a void chest's text color and then an altar's text color. The chest's object stays alive after its check, so the later altar checks can be affected by it. The test should clean up the chest before it moves on to the altars.

The test hooks voidChest into SceneDirector.onPrePopulateSceneServer, loads the "bazaar" stage, unhooks it in the finally block, and asserts that chestText.color is not the magenta (1, 0.22, 0.72, 1). After that it looks up the VoidDonateAltar and DonateAltarYellow altars. It asserts that exactly one "VOID_ALTAR_OPTIMIZED" log line appears since mark, and that the void altar's TMP_Text child has that same magenta. The chest object is never cleaned up. It probably sits next to the altars in the scene for the rest of the test, and maybe beyond it. It could match an altar lookup by name or by component, or it could be picked up by whatever update job recolors text.

The fix is to destroy the chest as soon as its assertion has passed. I destroy chestText.transform.parent.gameObject, not just the text object, so the whole chest goes and not only its label. I still need to confirm that the parent really is the chest root. One thing to keep in mind: Object.Destroy is deferred until the end of the frame. If the altar lookups run in the same frame, they may still see the chest, so that also needs a look. After this, the test should still show that the chest stays uncolored, that exactly one optimization log line appears, and that the void altar text is magenta.